Several test classes each carry their own copy of the same setup: sign a new user up, host a room as the game master "Gandalf", and wait for a room code. Some also copy the steps for a second process that signs up and joins that room by its code. The copies have already drifted. Some assert the wait and some ignore its result, and the timeouts differ. Each class should get a hosted room, and a joined player, from one shared place. A fix to the flow would then reach every test, and the classes would stop carrying near-identical boilerplate.

In this class a private static `Host()` builds a `Start("TeltaBex")` and waits for `TalmeRixAuth.splashScreenCanvas` to read False. It types a fresh Guid-based email and "secret123" into the sign-up form and asserts that `UIDndGameController.mainMenu` becomes True. Then it taps host, enters "Gandalf", taps enter, and asserts within 5 that `roomCode` is non-empty and `Globals.isConnecting` is false. The shared-image delete test also builds a `Peer` inline. It waits, signs up with the same commands, waits again, joins with the host's `roomCode`, and asserts within 30 that `userIds.Count` reaches 2.

Other test classes hold nearly the same code. One has a `Host(Start)` with the same body. One has its own `Join(string code)`. A base class's `Host(out Peer, ...)` inlines both flows through `SignUpCommands()`, and it calls `PlayerLoop.RunUntil` for the room code without asserting the result. A video-tile class folds its `selfVideo` wait into the room-code wait with a 10 limit. The dice-roll test already uses `SignUp(new Start(...))` and then repeats the hosting and joining steps by hand. So the root cause is copy-paste: each class grew its own version, and they now differ in asserts and limits.

I want two shared helpers. `SignUp(Start)` already exists and already covers the splash-to-main-menu part. Next to it goes `Host(Start)`, which takes a signed-up start, hosts as Gandalf, and asserts the room code. The second is a parameterless `Join()`, which starts a peer, signs it up, joins the current `DndNetworkController.instance.roomCode`, and probably asserts two user ids. In this class that means deleting `Host()` and writing `Host(SignUp(new Start("TeltaBex")))` at every call site. The inline peer becomes `using (Peer peer = Join())`. I considered keeping a parameterless `Host()` that chains the two. I prefer the composed call, because the explicit chain shows that sign-up and hosting are separate steps.

A few details need care. The video class keeps its own `Host()` and `Join(out string)` as thin wrappers, so the `selfVideo` wait has to stay as a separate assertion after the shared host. Its join keeps the conference-call wait, because that is the part a room join alone does not cover. The base class's `Host(out Peer, ...)` keeps its `thirdParty` tap and its `withPlayer` early return, with `peer` set to null first. With the shared host it probably starts asserting the room-code wait it used to ignore, and that is the intended tightening. Whether the shared `Join` keeps the old "wait 2" pauses and the 30 limit still needs a look when I write it, so timing-sensitive tests behave as before.

Other classes change too. The audio upload class drops its `Host(Start)` and its `Join(string code)` and moves to the shared forms. The dice test shrinks to `Host(SignUp(...))` plus `Join()`. The helpers have to live where every test class can reach them, probably the same base that already provides `SignUp` and `SignUpCommands`. This class's `Upload` helper and its PNG-picking comment stay as they are.

No new behaviour is under test, so the existing facts are the check. The library-delete, copy-and-close, background-or-map delete, and shared-image delete tests should all still host, reach one child in their containers, and, for the shared case, see the player join. If the shared host asserts the room-code wait and the shared join asserts two user ids, any regression in hosting or joining fails at setup with a clear assertion. It will not show up later as a confusing downstream miss.